When the list of known secrets includes one value that is contained inside another (say a short PIN and a longer password that starts with it), the redacted diagnostics body can still carry part of the longer secret. It shows up as a redaction marker followed by the leftover characters. Every listed secret should be fully redacted whatever order the values arrive in, so uploaded diagnostics leak no fragments.

SanitizeText goes through `secrets` in the order it receives them and calls an ordinal `Replace` with `Redacted` for each one. It then applies the query, header and jsessionid patterns. Suppose "7654" comes before "7654321". The shorter value is replaced first and turns the longer one into the marker plus "321". The longer secret then no longer matches, so its tail stays in the text. Sorting the literals longest first with `OrderByDescending(s => s.Length)` fixes this. Each containing secret is consumed whole before any shorter value inside it gets a chance, and the caller does not have to pre-sort anything.

Values of equal length keep their relative order, since the sort is stable. Overlaps that are not containment, where two secrets share a few characters at their edges, are not fully handled by length ordering, and I am not trying to solve that here. I should confirm System.Linq is in scope for the file. The upload test should pass the shorter secret before the longer one. It should assert that "7654321" is absent and that the surrounding text, probably "Admin pw … jsessionid" in the fixture, holds exactly one clean marker with no digits trailing it.